The webcam capture loop is hard to read and review. It configures the reader with bare GUID strings copied inline: major type, subtype, frame size and default stride. Only one of them has a comment saying what it is. One out parameter of the sample read is called `s1`, and the device cleanup uses a throwaway local. I want this code to say what each value means, so anyone checking the Media Foundation setup can see its intent without looking up GUIDs. Capture behaviour must not change: same format request, same size and stride handling, same cleanup.

Today the capture routine creates a media type and calls `PcMediaNative.SetGuid` twice with literal GUID strings. The first pair sets the major type to video. The second sets the subtype, and only a trailing comment marks it as RGB32. After `SetCurrentMediaType`, it reads the current type and builds two `Guid` locals, `frameSizeAttr` and `strideAttr`, from more literal strings. It then unpacks width from the high 32 bits of the frame size and height from the low 32 bits. None of this is wrong, but a reader has to trust or look up six opaque GUIDs to know what is being asked for.

I plan to give those GUIDs names on `PcMediaNative`: `Major`, `Video`, `Subtype`, `Rgb32`, `Size` and `Stride`. The helper class already owns the interop surface and `SetGuid`, so it is the natural home, and any other caller that needs the same attributes can share them. I'll keep them as strings rather than `Guid` values. `SetGuid` already takes string arguments. The frame size and stride lookups pass the GUID by `ref`, so a local `Guid` is still needed there, and I'll keep building it with `new Guid(PcMediaNative.Size)` and `new Guid(PcMediaNative.Stride)`. Making the constants `Guid` fields would mean changing `SetGuid`'s signature, and readonly fields still can't be passed by `ref` directly, so it buys nothing.

The risk is almost entirely in transcription. Each constant has to carry exactly the value the literal carries today: the video major type, the RGB32 subtype, the frame-size attribute and the default-stride attribute. If any of them drifts, `SetCurrentMediaType` fails or the size and stride reads return garbage. Those errors surface as the "unsupported resolution" exception or as corrupted frames, not as a compile error. I'll copy the strings rather than retype them.

In the read loop, the `ReadSample` delegate's first output is the actual stream index, which the loop never uses. I'll rename `s1` to `actual` so the call documents which slot it is. A discard would also work, but keeping a name makes the delegate's parameter order readable at the call site. Nothing else in the loop changes: the stop check, the `0x2` end-of-stream break and the continue on an empty sample stay as they are. In the `finally` block, the device loop reads each pointer at `i * IntPtr.Size` and releases it. I'll pass the read value straight to `Marshal.Release`. It must still release every one of the `count` devices before `FreeCoTaskMem`, not just the one that was used, and the guard on `devices != IntPtr.Zero` stays.

This is part of a broader readability sweep, so the same spirit applies elsewhere. The window-enumeration P/Invokes get names that match their Win32 entry points instead of ad hoc aliases like `AppEnum` or `AppCloaked`. Every call site of those aliases has to be updated, or the build breaks. The setup form drops a couple of single-use locals (`trust`, `p`) by inlining them. Those are mechanical, but I'll build the whole solution to catch missed references.

For tests, the useful check is that each new constant on `PcMediaNative` parses to the same `Guid` as the previous literal, since that is the only place behaviour could change. Beyond that, a capture smoke run on a real camera should confirm that width and height still decode within the 4096 bound, stride is applied the same way, and all devices are released on shutdown.